When a contractor's staff member signs in and opens a comment's visibility settings, the page header, the move-comment button and the option to edit which partners see the comment do not appear. Only the app-user type gets them today. Contractor users are the ones who manage these conversations and should get the same controls, with the existing limits on which comments can be moved unchanged.

In UpdateUIAsync the three flags IsMoveCommentButtonVisible, IsPageHeaderVisible and IsUpdatePartnerVisible all require UserData.CurrentUserType == UserType.AppUser. In the UserType enum, AppUser has its own value, separate from Contractor. So a user whose type resolves to Contractor fails all three checks, and the page behaves as if a client or partner were looking at it. Other parts of the app already treat Contractor as the contractor's own staff. Examples are the communications item list, where Contractor now shares the PMO case, and the budget tab. This page is left behind.

I widen each check to accept AppUser or Contractor using an is/or pattern. I considered aliasing AppUser to Contractor in the enum, the way Builder now aliases Contractor. That would change the meaning of every AppUser comparison across the app at once. It could also clash in switches that name both members, so it is probably too broad. Keeping AppUser in the check means anything still producing that type keeps working. The remaining conditions stay exactly as they are. A ToDo comment, or one where CommentMovedTextExists, still cannot be moved. Partner editing still requires partner visibility to be Visible_To_Limited_Partners or Visible_To_Project_Partners. I update the comments to match.

A test should sign in as a contractor user and open visibility on an ordinary comment. It should expect the header and the move button to be visible, and the partner-update option to be visible under limited or project-wide partner visibility. It should also expect the move button to stay hidden for a ToDo comment, and all three controls to stay hidden for partner and client users.